The test helper that collects mails sent to an address makes callers say how many mails they expect before it stops waiting. That count is awkward and makes tests depend on exact mail counts. Callers should only give the address, a start time and an optional text the body must hold, and get back the matching mails.

Today CorreosA takes an address, a start time, an expected count esperados (default 1) and an optional texto. It polls Correos.RecibidosDesde(desde) up to 50 times, sleeping 100 ms between tries. It keeps mails whose raw text contains "To: " plus the address and whose Cuerpo contains texto, and stops once the count reaches esperados. Tests that pass a count are tied to how many mails the system sends, and the count sits between the address and the text in the argument order.

I drop esperados and stop on the first match. Filtering by body text already picks out the mail a test cares about, so waiting for a count adds little. One edge case: if a second matching mail is stored just after the first, the list may miss it, so tests should check content rather than exact counts. Every caller that passes a count, or passes texto by position, probably has to be updated. A test should pin down that a mail holding the text is returned, and that the helper gives back an empty list after the retries when nothing matches.